Several controls and timers on the main form of comunicazioneSeriale still carry designer defaults or misleading names: timer1 through timer4, button1, button2, textBox5, textBox6, and a text box called firmware_textBox that actually shows the connection state ("CONNESSO"/"DISCONNESSO"). This makes the code-behind hard to follow and makes tests that look up controls and handlers by name read badly. Each of these should get a name that says what it does. The form must look and behave exactly as it does now, with the same layout, intervals, texts and wiring.

The designer file creates four Windows Forms timers named timer1 to timer4, with intervals of 20000, 500, 300 and 5000 ms, each wired to a matching timerN_Tick handler. Two buttons are left as button1, which is the "Stato" button next to "Richiedi Stato Apricancello", and button2, which is the "Invia" button in groupBox6 beside num_ponte_super_textBox. Two text boxes in groupBox25 are left as textBox5 and textBox6. Then there is firmware_textBox. The code-behind sets it to "CONNESSO" in green when a model reply arrives and to "DISCONNESSO" in light pink on disconnect, so it shows connection state, not firmware. Whoever reads risposta-handling code has to cross-reference every one of these.

I am choosing names from what the code does with each object. timer2's handler does the web request, parses the reply into uscite and ingressi, and stops itself when the answer is in, so it becomes risposta_timer. Its comment says 30msec while the interval is 500, so I will fix the comment while I am there. timer3's handler stops itself and reads the settings file, so it becomes impostazioni_timer. timer4 sends the periodic refresh when risposta_timer isn't running, so it becomes refresh_timer. timer1 has a 20000 ms interval, and I am naming it reset_timer. I should confirm that against its handler body before settling. textBox6 receives uscite and textBox5 receives ingressi, so they become uscite_textBox and ingressi_textBox. button1 becomes statoApr_button and button2 becomes num_ponte_super_button, following the naming already used by their neighbours.

I am doing this as a plain rename rather than adding comments or wrapper properties. The tests already find controls and private methods by string name, for example Call("timer4_Tick") and Text("firmware_textBox"). An alias would leave the confusing names in place and double the surface. Each rename has to be consistent across four places: the field declaration, the InitializeComponent instantiation and property block, the Controls.Add calls on the parent (groupBox6, tabPage5, groupBox25 and the form itself), and the Name property string. The EventHandler hookups must point to renamed handler methods. button1's handler was button1_Click_1, so I am dropping the "_1" suffix and naming it statoApr_button_Click.

Outside the designer, the partial class bodies must rename the handler methods and every reference. That covers timer2.Stop(), !timer2.Enabled inside the refresh tick, timer3.Stop(), and the textBox5/6 and firmware_textBox assignments. Any Start() calls on these timers elsewhere in Form1, and the bodies of timer1_Tick, button1_Click_1 and button2_Click, live in files I still need to update. The compiler will flag a missed field. A missed handler rename is flagged by the compiler too, as a build error in the designer file, so I will build after each file.

Edge cases are few because nothing about runtime behaviour changes. Location, Size, TabIndex, Text, BackColor and Interval values all stay identical. The Name string changes, though. Anything that looks controls up by Name, such as the reflection-based test helpers, has to use the new strings. I should also check that nothing else in the project searches Controls by the old names.

The tests must switch to Call("refresh_timer_Tick") and query "connessione_textBox". They should keep pinning down the same behaviour: that the refresh tick sends "<codice>.refresh.", and that a "10co" reply sets modello_textBox to "Leonardo Termo" and connessione_textBox to "CONNESSO" with a green BackColor. The refresh-colours test should still check that outputs and inputs land in uscite_textBox and ingressi_textBox.